The error-messages report ("Overzicht foutmeldingen") prints only a page header and footer. None of the rows in the error table show up, so the report is useless for reviewing errors. It should list every error row, with one column per field. Long values should wrap so nothing is cut off.

Right now the method builds rptFoutmeldingen with a page, a header and a page footer, then hands off to clFastReport.ZendatixPageHeader. Nothing on the page is bound to the "Foutmeldingen" data source, so FastReport has nothing to repeat per row. The fix is a DataBand on page1 tied to that source. I have to set the source's Enabled flag myself, because a registered source is probably not enabled by default and the band would print no rows without it. The data1 band needs a small fixed height with CanGrow set.

I'd rather generate one TextObject per column of pubdtFoutmeldingen than hard-code fields, so the layout follows whatever columns the table holds. Each column gets an equal share of the printable width: 210 mm minus LeftMargin and RightMargin, converted to centimetres, divided by the column count. Each text gets CanGrow so long messages wrap. A table with zero columns would divide by zero, which probably needs a look. A test should check that each row appears and that the columns fit within the margins.